The evaluation (評定) grid in F_AyumiHyotei keeps whatever row count it already has, so rows with no subject can stay visible and unused. The grid should have exactly one row under the title for each subject of the current launch mode. For the report card, that means its subject list. For the school-affairs link, it means that list. For the plain default, it means subjects up to 道徳. The visible grid then matches the data behind it.

Right now DetailCellSetInfo loops from ROW_HYO_TITLE + 1 up to FpSpreadHyo.ActiveSheet.RowCount - 1 and locks the subject-name column. The row count itself is never set here, so the grid keeps whatever rows it already has. The summary comment says rows without a subject are simply not used. That leaves blank, dead rows that users can still see and possibly select.

I'd rather set RowCount from the number of subjects before the loop, so the loop covers exactly the rows that matter. The count depends on _ExecMode. For 通知表 it is the length of C_TCN.L_TC_GAKUSYU_HYOTEI.FindList for the all-pages term. For 校務連携 it is L_TC_GAKUSYU_HYOTEI_KOUMU.FindList(G_Gaki). Otherwise it is the SY subjects with SubjectCd up to 道徳's code.

These are probably the same sources the load and save code reads from. Still, I need to check that they agree on which rows map to which subject. If a list comes back empty, the sheet just keeps the title rows.

A test should open the form in each mode and assert RowCount = ROW_HYO_TITLE + 1 + the subject count.